Two import records with the same identifying values never compare as equal. This affects challans, deductees, deductions and salary rows. Because of this, duplicate detection, set and dictionary lookups, and any comparison of imported rows quietly fail. Equality should depend on each record's key fields, so that matching records are recognised as the same.

Each `Equals` override in `ImportChallan`, `ImportDeductee`, `ImportDeduction` and `ImportSalary` casts the incoming object and then calls `Equals` on that cast value, passing one of its own fields. For example, `challan.Equals(challan.ChallanSNo)` asks whether a struct equals a boxed field value. That call lands back in the same override with an argument of the wrong type, so it probably hits the early `return false` guard every time. Equality is therefore effectively always false. Only `RowNo` in `ImportDeductee` is compared correctly today, as `this.RowNo.Equals(deductee.RowNo)`.

I'll make each override compare `this`'s key fields against the other instance's matching fields. The keys are `ChallanSNo`, `DeductionSerialNo`, `ReferenceNo` with `Serailno` and `RowNo`, and `SerialNo`, `ReferenceNo` and `SalarySectionID`. For the `ReferenceNo` strings I'll use the static `string.Equals`, so a null reference on either side doesn't throw. The other fields I'll compare with instance `Equals`, as the existing `RowNo` check does. I still need to check that each `GetHashCode` uses the same fields, so equal values hash the same. Tests should cover several cases. Two instances with identical keys must be equal. Differing in any single key field must make them unequal. A null `ReferenceNo` must not throw.